The customer business class no longer builds against the current core data layer and the rest of the help-desk business code. The record base class, validation types, application services and data-row types now live in the N0 namespaces under different names. The base accessors are renamed, the contact table's customer lookup is renamed, and the attachments collection no longer has the load call the class uses. Sibling classes such as agreements and installations now refer to the customer as N0.N1.N12.T238. The customer must compile in that place and keep its current field, validation and contact behaviour.

Today the customer class sits in LanmeRel.HelpDesk.Business as Customer and derives from DataRecord. Each property goes through the base helpers. Strings use StringGet and StringSet. SendNotification reads through BoolGet. RowNumber reads through Int32Get. Locality goes through ReferenceGet and ReferenceSet, which resolve against the application's Localities. The same StringSet is also used to write the boolean and the nullable row number. Contacts are filled from CustomerContactTable.Instance.ByCustomer when the record has an Id. Attachments are created and then loaded even when there is no Id.

That no longer lines up with the framework. The agreement, employee and installation classes are already written against N0.N1.N12, and the agreement and installation classes alias Customer to N0.N1.N12.T238. The employee class maps its setter to M56 and its reference helpers to M55 and M57. So the base class exposes a single general setter, M56, which takes strings, booleans and nullable integers alike. For getters, I take M48 for strings, M53 for booleans and M40 for the nullable Int32 read. The employee file maps its non-nullable GetInt to M38, so RowNumber probably needs M40. I should still confirm that M40 returns Int32? before relying on it. The contact table's lookup is now GetIdCustomerPredicate. On the attachments collection the call I need is Fill.

I add using aliases at the top of the file, matching the scheme the sibling files use. They cover DatabaseTable, DataRecord, ApplicationServices, HelpDeskApplicationServices, DataRow, DataTable, the validation types, Locality, CustomerContacts, CustomerContact and Attachments. The alternative is writing the fully qualified N0 names in every property, constructor and validation call. That would make the body unreadable, and it would drift from how the other classes are written. The class itself has to be declared as T238 in namespace N0.N1.N12, because the other classes bind to that name. Inside the class, the static references become T238.MaxLengthIc and T238.MaxLengthName. The names themselves are unclear, but they are what the rest of the code binds to.

I also rename GetContact to GetContactNameForPhone. It returns a contact name for a phone number, and the old name did not say that. The behaviour stays as its summary describes. A match on the customer's own trimmed Phone wins, and then contacts are not searched. Among contacts the last match wins, because the loop does not stop. No match gives an empty string. Every caller of GetContact has to move to the new name, and those call sites still need a look across the project. The comment in Attachments still mentions Load while the call becomes Fill, so I should reword it to avoid confusion.

Edge cases are mostly in the narrow paths. A new customer has no Id. Its contacts collection must come back empty without touching the predicate, while attachments still get filled. RowNumber must only be settable through the constructor that takes rowNumber, and its setter stays private. Writing the boolean and the nullable integer through the general setter must store values that the matching getters read back unchanged. Locality must still resolve through HelpDeskApplicationServices.Localities.

A test should round-trip every string property and SendNotification. It should check that RowNumber is null by default and equals the value passed to the constructor. It should check that Locality set and get returns the same record. Contacts should be empty for a record without an Id and filled for one with an Id. ValidateIc and ValidateName should still reject text over MaxLengthIc and MaxLengthName. GetContactNameForPhone needs three cases: a customer phone match that beats a contact match, two matching contacts where the last one wins, and no match returning an empty string.